The unit tests overlap. One test in the UI manager tests assembles the social window by hand: it builds the grid and row prefab itself, fills placeholders, and pokes internal fields. Social window behaviour, block list included, is meant to be covered by the session-driven social tests. The result is two places to maintain and a test tied to the popup's internal fields. The wanted outcome is one home for the block-list checks, with the remaining UI manager tests unchanged.

SocialBlockList resets the engine and forces English. It creates a GamePopupSocial, attaches a UIGrid and a PopupSocialListFunc row by hand, and fills that row's placeholders. It then calls BlockButton and MemberListData with Type_Block and one blocked ASocial. It checks four things: one child in the grid, the label "Lv.0 Troll", GetBlokcListUser answering true for Data1 42 and false for 7, and GetSocialListObject selecting the row, setting m_CurrentClickUser and showing m_ListClickIamge. Every step depends on how the popup is wired inside, not on what a player sees through the scene and the server messages. The social tests already drive the same window through GameSession. They open UI/Popup_Social, feed S2CFriendMemberInfo and read the results. That is the level where these checks belong.

I could keep the test and move it into the social tests, but it would still build the popup by hand and duplicate the session path. So I drop it. Before that, I still need to confirm that the social tests cover the block list: filling rows from the block member info, telling a blocked user from an unblocked one, and selecting a row on click. If any of that is missing, a session-level test should fix it there. The neighbouring UI manager tests, such as the main UI check and the GamePopupSwap tab test, stay as they are. The same cleanup goes on in other test files, where shared helpers like Json and Count move onto GameSession, so nothing here should still depend on removed helpers.